The page-numbering profile view model no longer builds after the localization strings were reorganized. Inside the BrewerUI namespace, the bare name `Localization` no longer reaches the strings holder: the backend-mode token, the Bookly-incompatible token, the format-not-handled message, the inactive summary and the page title. The file needs to compile again with the same texts and behaviour, in step with the sibling editor pages.

Today every string in this view model is read as `Localization.Something`: `CurrentUnhandledFormat`, the backend-mode check at the top of `Handles`, the inactive branch of the summary, and `LocalizedTitle`. Since the reorganization, `Localization` inside `BrewerUI` probably resolves to a namespace rather than the class holding these members, so each access fails to compile. The OCR view model has the same breakage and gets the same fix. Nearby pages are also being adjusted: resource paths move from `BrewerUI.Localization.Properties.Resources` to `BrewerUI.Properties.Resources`, some constants move from `ProfileEditor` to `ProfileSettings`, and a TIFF quality enum member is renamed.

I could add a using alias at the top of the file, but the sibling view model qualifies each access directly. So I'll write `Localization.Localization.X` everywhere, keeping the files consistent and easy to search. Behaviour must not change. `Handles` still refuses, disables itself and records the incompatible token when the backend-mode flag is set. The summary still returns the inactive text when `IsActive` is false, and the enum description otherwise. The real check is that the project builds. I'd also pin down that the title, the summary's inactive text and the formatted unhandled-format message still come out with the expected strings.